The interop layer between native code and the lead-conversion view models stores wrapper handles as 32-bit integers in the first field of native objects such as LeadItem, ConvertedLeadModel, ConvertCustomerCommandEventArgs and LeadItemCollection. In a 64-bit process the pointers get truncated. Creating, reading or deleting these objects can then reach the wrong memory or crash, and it does so intermittently. The first field should hold and return the full pointer at the platform's native width, so the same code works in both 32-bit and 64-bit processes. The managed behaviour of the conversion and lead-collection calls should stay the same.

Each native handle type here (LeadItem, ConvertedLeadModel, ConvertCustomerCommandEventArgs, LeadItemCollection) holds one field that points to a managed-side wrapper. The getters such as getLeadItem and getConvertedLeadModel store the wrapper pointer with `*(int*)ret = (int)pItem`. The deleters read it back with `*(int*)ptr`, cast it to the wrapper type and free it when it is non-null. The accessors getCity, setErrorParam, getLeadItemCount, addLeadItem and the others read the field the same way before they call getImpl... on the handle.

The cause is simple. A pointer is squeezed through `int`. In a 32-bit build that is harmless. In a 64-bit build the store keeps only the low four bytes of the address and writes only four bytes into the field, and the read sign-extends four bytes back into a pointer. Any wrapper allocated above the 4 GB line, or with the high bit of its low half set, comes back as a different address. Then getImplConvertedLeadModel dereferences garbage, or deleteLeadItemCollectionWrapper frees memory it does not own. Which of these happens depends on where the allocator places things, so the failure is intermittent.

I could use `long` and `(long*)` everywhere, but that would break 32-bit builds the other way: the cast would write eight bytes into a four-byte field and read past it. I could also declare a real pointer-typed field on each struct. That means changing the struct definitions and every call site that treats them as opaque, which is a larger change than needed. IntPtr is exactly pointer-sized on both platforms and converts explicitly to and from any pointer type in unsafe code. So I replace every `int*`/`(int)` pair on these handle fields with `IntPtr*`/`(IntPtr)`. The logic is unchanged, and the null checks in the deleters still work because a zeroed IntPtr casts to a null pointer.

The field size also has to fit. Writing through `IntPtr*` stores eight bytes on 64-bit, so each native struct's first field must be at least pointer-sized, or the write overruns. I still need to check the struct declarations and the native side that allocates them. That also includes whatever native code reads the same field. If any C++ code treats it as `int` or `long` (which is 32-bit on Windows x64), it has to move to a pointer or `intptr_t` as well.

The other `*(int*)` sites need attention too. Several accessors I'm not touching here, among them getFirstName, setErrorType, removeLeadItem and getNotes, probably use the same pattern in code just outside these edits and should get the same change. I'll grep the whole project for `(int*)` and `(int)` casts applied to pointers, including get_LeadModelItem and the other files that use these handles, so I don't leave one path still truncating. The build's platform target should also be checked, since AnyCPU on a 64-bit OS is where this bites.

For tests, I want a 64-bit run that creates each handle type and round-trips the wrapper through the getter and the field read. It should assert that the recovered pointer equals the original. Ideally it forces an allocation above 4 GB, or at least runs enough allocations to make truncation likely. It should then exercise getCity, getLeadItemCount and setErrorParam and confirm the values reach the managed object. Finally it should delete each handle, including one whose field is zero, to confirm the null path skips the free. The same suite should still pass in a 32-bit process.